Nearly every UI scenario test repeats the same few lines: create a phone, send each scripted command to it in a loop, and then read back the list of rendered screens. The copies have spread across the manager, punch, inbox, calendar and pay test classes. They add noise around the steps that matter, and they are easy to get subtly wrong when a new scenario is copied from an old one. I want each scenario to state its command script once and get its screens back in a single call, with no change to what any test asserts.

Right now each scenario test opens with `using var phone = new Phone();`, runs a `foreach` over a command sequence from `As(...)` or `Commands(...)` calling `phone.Send(command)`, and then calls `phone.Screens()`. The assertions that follow only use the result: they index from the end with `screens.Count - n`, call `screens.Last()` or `screens.First(predicate)`, or index directly as in `screens[4]`. None of the tests I'm touching uses the phone again after taking the screens. So the phone is only a channel for the script, and the four lines around it are pure repetition.

The problem is that the repetition sits in every test class, including the manager tests here and the punch, inbox, calendar and pay tests. A static helper on `Phone`, which I'll call `RunScreens`, can take the command sequence, create and dispose the phone, send each command in order, and return the screens. Each test then becomes one statement that reads as "run this script, give me the screens." I'm putting it on `Phone` rather than in a shared test base class because the tests already get their scripts from different builders (`As` in some classes, `Commands` with sign-in presets in the pay tests). A helper that accepts any `IEnumerable<string>` fits both without tying the classes to a common ancestor.

One thing changes: disposal now happens inside the helper, before the assertions run, and no longer at the end of the test method. That is only safe if what `Screens()` returns doesn't depend on the live phone. I still need to check whether it returns a materialized list or a view onto internal state that disposal might clear. To be safe, the helper should copy the screens into its own list before the phone goes away. That copy also keeps `Count`, indexers, `Last()` and `First(...)` working the way the tests expect. The send order must stay exactly as it is, because many assertions count back from the end, and an extra or dropped screen would shift every index.

If a `Send` throws partway through, the helper's own `using` still disposes the phone and the exception reaches the test, as before. Scripts are passed as lazy enumerables, and some build strings from `DateTime.Today`, `DaysAgo(...)` or `CheckDate(...)`. Those strings are already built when the arguments are evaluated before the call, so enumerating inside the helper doesn't change them. Any test that really needs the phone after the script, for example to send more commands conditionally or to inspect other state, should keep the explicit form. I'll look at each remaining occurrence before converting it and not replace them all blindly.

Beyond this file, the same conversion applies to the punch, inbox, calendar and pay test classes, plus any other scenario classes that use the loop. The helper itself goes next to the existing `Phone` type, and `Send`, `Screens` and the disposal behaviour all stay as they are.

For verification, the existing scenarios are the real check. Every assertion, including the offsets like `screens.Count - 15` and messages such as the missed-punch alert texts, should pass unchanged, because the screen list has to come out identical. Any failure after the conversion most likely points to lost screens on disposal or a difference in ordering. A small direct test could pin down that `RunScreens` returns screens in send order and that the result is still readable after the phone has been disposed.